Several methods in this service class use local variable names that hide what the values are. The invoice fetched for an order is called `destinatario`, which reads as "recipient" rather than the already-issued invoice. Config lookups, desk lists and product lists are all called `ss`. Tax summary lines are `e` and `Line1`, and the loop variable over open orders is `ordersDto2`. Anyone reading or reviewing the TicketBAI receipt code, the desk listing or the tax summary has to work out each name again. Rename these locals to say what they hold. Behaviour, output text and public signatures must not change.

The TicketBAI paths all start the same way. Each calls `查询TicketBAI_不含退单(OrderID)` and stores the result in a local named `destinatario`. It then checks `ResponseTbai != null` and `ErrorCode == 0` and reads `serie`, `numero`, `ResponseTbai.factura.fecha`, `UUID`, `Url`, `IsTicket` and `ResponseTbai.ivas`. Nothing there is a recipient. It is the invoice already registered for the order, so I'll call it `issuedInvoice`. `处理票号` uses it most, across the header lines and both IVA table branches, so every use inside that method must be renamed consistently or it won't compile.

`ss` shows up in three unrelated places. In `GetConfig` it is the list of at most one `kevalue` string, so it becomes `values`. In the desk method it is the materialised `dbTable.ToList()`. That list gets merged with open orders, possibly filtered by `IsSelectCusGroup2`, possibly reordered by `Status`, and then cut to `PageLimit`. I'll call it `desks` and its pre-limit count `deskCount`. The existing comment there says the count must be taken before the page limit, so the assignment stays exactly where it is, before `Take`. In `GetProducts` it becomes `products`. The loop variable `ordersDto2` is one open order from `ordersDto` whose `CustomerID` is not null, so `openOrder` fits. The local `a` for the matched desk I'll leave alone. It is short-lived and only shadows nothing, so renaming it adds churn.

The two `单据税率` overloads build identical text, one from `ResOrderDetails` and one from `Orders_hitory_Details`. `e` holds the per-rate formatted lines and `Line1` is the growing text, not a single line. They become `rateLines` and `text`.

I considered pulling the two overloads into one generic helper, and folding the repeated invoice check into a shared method. Both would change structure, and the overloads would need a common interface on the detail types that I haven't confirmed exists. So this stays a pure rename. Public method names, parameters, the DTO property `DeskConut` and the returned strings all stay as they are. The Chinese method names also stay, because other code probably calls them.

Since these are locals, no callers are affected. The risks are a missed occurrence, which the compiler catches, and a new name colliding with something already in scope. `issuedInvoice`, `desks`, `products`, `values` and `text` need a quick check against each method's parameters and any fields. The lambda parameters are all `a`, `b` or `g`, so they don't clash. The same kind of cleanup applies in the printer-port helper, where `aa` becomes `port`. I'll do it alongside so the naming is consistent.

There is no behaviour to test beyond "unchanged", but a few things are worth pinning. The receipt text from `处理票号` should keep its exact content in both IVA branches, with and without `cuota_re`. The desk result should keep `DeskConut` at the count before `PageLimit` while `DeskList` is truncated. `单据税率` should keep the exact header and per-rate line format. `GetConfig` should still return null for a missing key.